When the sheet reader reopens its worksheet entry, the stream it builds does not clean up the same way as the one built at construction. Disposing it can leave the zip entry's archive open, which leaks resources on every reopen. Both paths should release the entry consistently.

In ExcelSheetReader, the reopen path gets a ZipDocumentStore.ZipEntryStream from this._document.OpenEntry(EntryPath()). It then builds a PrefetchProxyStream over entryStream.GetBaseStream() with a 1048576-byte buffer and keeps it in this._prefetchStream. The existing comment says the constructor wraps the entry stream itself. Here only its base stream is wrapped, so disposing the prefetch stream probably never reaches the ZipEntryStream wrapper. Whatever that wrapper owns, likely the archive handle, stays alive. I'll wrap entryStream directly, as the constructor does, so that disposal flows through the entry stream to its archive. I'll keep the buffer size and the reader creation unchanged.

I could instead dispose entryStream separately when the prefetch stream is torn down. That adds a second thing to track, though, and it breaks the match with the constructor. I still need to check whether reading through ZipEntryStream behaves differently from reading the base stream, for example in seek or length support, in case CreateReader relies on it. A test should reopen the sheet, dispose the reader, and check that the entry's archive is released, the same as after a plain construct-and-dispose.